A few helper methods in this utility class carry needless clutter: a throwaway local assigned twice, a 256-slot array that is allocated and then thrown away, and a redundant cast. Tidy them so they read plainly and allocate nothing extra, without changing what any of them return.

CalculateInterval sets Interval to 0, then overwrites it with (EndTicks - StartTicks) / 10 cast to int, then returns it. GetExistCOMPort allocates a new string[256] and then replaces it straight away with the array from SerialPort.GetPortNames(), so the 256-slot array is pure waste. It could also mislead a reader into thinking the result is padded to 256 entries. In the hex-string-to-byte loop, Convert.ToByte already returns a byte, so the (byte) cast does nothing. Each method can return its expression directly.

This is a cleanup only. The integer division and the narrowing cast to int in CalculateInterval stay as they are, including how they behave with large or negative differences. GetPortNames keeps whatever length it returns. The hex parsing keeps its odd-length and space handling. No signatures change, so callers need nothing. A quick test would check that the interval for known tick pairs and the bytes for a hex string such as "0A FF" match what the methods produce now.